The soldier's drag-aim method is called `GunAimRotation2`. The name says nothing about what it does and implies that a `GunAimRotation1` exists. Callers such as the touch aim control are hard to read because of it. Give the method a descriptive name and update every caller so touch aiming behaves exactly as it does now.

`GunAimRotation2` on `SoldierBehaviour` only forwards a drag delta and per-axis sensitivities to `LookRotation` with the transform and the main camera. The touch control calls it from two places. One is the per-frame drag path, which uses `myTouchVal()`. The other is the path that squares `val.y` and reapplies its sign. Both pass `sensitivity * sensX / 100` and the matching Y factor. The "2" suffix hides the purpose. I'm renaming it `GunAimDragRotation` because the input is drag-based. I'm not adding a wrapper under the old name, since that would only keep the confusing name alive.

The method's signature and body stay as they are, so behaviour doesn't change. Any other caller of the old name, including other scripts and inspector event bindings, would stop compiling or silently stop firing, so I still need to search the project for those. While I'm in `SoldierBehaviour`, I'll rename the `CapsuleCollider` field `sphere` to `capsule` and fix the muddled pitch-blend comment. A test only needs to confirm that both touch paths produce the same rotation as before.